In the Build method that reads the MotionType attribute, the local variable holding it is called strValue2, which says nothing about its contents. It should get a descriptive name so the validation is easier to read, with no change to behaviour.

Build reads the Speed attribute into m_strSpeedParam. It then reads MotionType into a local named strValue2. If that value is non-empty, it is compared case-insensitively against "G00" and "G01". Anything else returns false. An accepted value is stored as written in m_strMotionType. An absent or empty value leaves the existing "G01" in place, as the comment says. The suffix "2" hints at an earlier strValue in the method, but its meaning is unclear, and a reader has to trace the GetAttribute call to learn what the variable holds.

I am renaming only the local, to strMotionType, so it matches the attribute and the m_strMotionType field. I will keep the null initialisation followed by the assignment, and leave the comparisons and the call to base.Build untouched, so behaviour cannot shift. The variable is local to this method, so nothing outside it needs to change. Existing tests for accepted values such as "g00", rejected values, and an absent MotionType should pass as they are.